When the income, expenses or transfers list in this form is empty, asking to open or change a transaction (for example by double-clicking the grid) makes the program fail. It does not simply do nothing. The same thing happens in several other list forms of the application. Opening a transaction from an empty list should quietly have no effect, and no error should reach the user. Empty lists are common, for instance with a narrow date filter or a new database, so the crash is easy to hit.

Each of ShowChangeTransactionIncome, ShowChangeTransactionExpenses and ShowChangeTransactionTransfers reads the grid's CurrentRowIndex and uses it directly to index the matching DataView (dataViewIncome, dataViewExpenses, dataViewTransfers). It takes TransId and TransPos from that row and passes them to a new frmRegTransaction. The doc comment already explains that the index works only because the grid shows the view's rows in the view's own sort order. It does not cover the case where there is no current row at all.

When the grid has no rows, CurrentRowIndex is -1. Indexing the DataView with -1 throws, so the method fails before the form ever opens. The other list forms in the project open or delete transactions in the same way and crash the same way, so they need the same treatment: the account, transfer, expense/income and category forms, and the delete routines that currently show the confirmation dialog first.

I plan to wrap each constructor call in a check that CurrentRowIndex is zero or more, so the method does nothing otherwise. I considered catching the exception around the call. That would hide real failures inside frmRegTransaction, though, and the code already treats the index as the single source of truth, so checking it directly is clearer. The callers, such as double-click handlers and menu items, probably stay unchanged, because putting the check inside the method covers every entry point at once. I will also extend the doc comment to say that the index is -1 when the list is empty.

The check covers only the negative case. An index past the end of the view would still throw, but the grid should not report one when it is bound to that view. A test should fill a form with data whose filter leaves one list empty, invoke the open action on that list, and confirm that nothing opens and nothing throws. It should also confirm that with at least one row, the transaction for the selected row still opens with the correct TransId and TransPos.